Several UI identifiers are misspelled. Examples are labelStartQty (a star count, not a start), OnClickRecommandWeapon, goRecommandAlarm, buyBtnComponnet and buttonEpisoeds. The misspellings make the code harder to search and read. They also invite new typos when other code calls these members. Every one of them should be spelled correctly, and the scene wiring and shop behaviour should work exactly as they do now.

In UIWeaponPanel, the star count from sgMgr.CountCompletionMission() is written into a field called labelStartQty. That name reads as "start quantity", which is misleading. The recommend-weapon handler is named OnClickRecommandWeapon. The same "Recommand" spelling also appears in UIShopPanel's goRecommandAlarm. That panel also has a local variable buyBtnComponnet, and UIMapPanel has a field buttonEpisoeds. I want all of these spelled correctly in one pass, so no mixed spellings are left behind. Fixing them one at a time would leave mismatches between callers and declarations.

Apart from the local buyBtnComponnet, these names are public and referenced elsewhere, so every call site has to change together with them. The Menu builder assigns map.buttonEpisoeds and calls root.weaponPanel.OnClickRecommandWeapon() in a lambda. Both need updating, and I should search the project for any other references. Renamed public fields on MonoBehaviours can lose values that were set in the Inspector or in serialized prefabs and scenes. I probably need to check whether any assets refer to these fields by their old names. If they do, I need to re-link them or keep the old name serialized. The same applies to any OnClick hookup that refers to the handler by its name as a string. A good check is to rebuild the menu scene and confirm that labelStarQty, goRecommendAlarm and buttonEpisodes are wired up and not null. I should also confirm that the recommend button still runs the handler.